The group-tax loops hold TaxesGroupDetail rows in variables named ListTaxMst and objvar. These names suggest tax master records or nothing at all, which makes the code easy to misread. Rename them to describe what they hold, here and in the matching group-tax code elsewhere. Behaviour must not change.

In the group-tax branch, the code loads the TaxesGroupDetails for ltaxcode in descending SrNo order into a list called ListTaxMst. It loops over that list with objvar and, for each entry, looks up the TaxesMst by ReferenceTaxId into the separate TaxMst variable. It then calls CalculateBillAmountExtend with the item amount times that rate, rounded to 2 places. Having ListTaxMst and TaxMst side by side, even though they hold different kinds of data, is the main source of confusion. I'm renaming them to ListTaxGroupDetail and objGroupDetail so the names match the TaxesGroupDetail type.

This is a pure rename. The query, the ordering, the null-unchecked FirstOrDefault and the calculation all stay the same. The other file has the same loop with the same names, so it gets the same rename to keep the two consistent. Existing bill-amount tests for group taxes should still pass unchanged.